The tests already check that the two RSA helper classes, SupportLibrary.Crypto.cSimpleRSA and SupportLibrary.CryptoRSA.cSimpleRSA, agree on encryption and decryption, but nothing checks signing. We want a test showing that both classes produce the same signature for the same data and key, and that a signature verifies only for the data it was made over. A broken or diverging signature path should not go unnoticed.

The existing test in this class compares the ciphertext of one class against the other with Assert.Equal(cipher, cipher2), and checks that the decrypted bytes match the message. Sign and Verify have no such coverage, so either class could drift from the other, or accept the wrong data, and no test would fail. I'll add a fact in the same style. It loads a private and a public key of each class from data/rsa_private.pem and data/rsa_public.pem, which are probably the same files the encryption test uses. It signs a short ASCII payload with the Crypto class and asserts that the CryptoRSA class produces a byte-identical signature. That comparison assumes signing is deterministic for a fixed key and message, which holds for PKCS#1 v1.5-style padding. If it ever fails, I need to look at which padding each class uses.

The test pins down behaviour that both public-key instances must share. Verify returns true for the signed bytes and false for a different payload under the same signature. On top of that, the Crypto instance must return false when given an empty signature, not throw. Encoding has to be in scope in this file, so I need to check for the System.Text import.